Several spots round numbers held as text (the 18K gold, 952 silver and platinum equivalent weights, among others) by passing the string straight to Math.Round. They should convert explicitly to a number first, so the conversion is visible, compiles under stricter type checking, and displayed results stay the same.

Right now T_P_Equivalent_Gold_18K, T_P_Equivalent_Silver_952 and T_P_Equivalent_Platinum are rounded to two places by handing each control's Text to Math.Round. That only works through an implicit narrowing conversion from String. The compiler, not the code, decides whether the Double or Decimal overload is used and how the text is parsed. I wrap each value in CDbl. That keeps the culture-aware parsing VB already applies and matches the Double arithmetic used for these weights elsewhere. Decimal or Double.Parse would introduce a second conversion style. Rounding still happens after the totals, as the comment requires, so totals keep using the unrounded weights.

Blank or non-numeric text still throws, now from CDbl instead of the hidden conversion. Whatever handles that in this method still needs a look, but its behaviour should not change. The same fix belongs at the carat fields, the selling price, the fund transfer amount and the lookup balance labels. A test should show that "0.125" rounds to 0.12 and "1234.567" to 1234.57, and that empty input still fails as before.